The building-acoustics calculation and room-data code refers to enum members by names that the project's enums no longer use. Standards, tasks, measurement functions, formulas, generator types and on/off settings all appear under outdated names, so the code does not line up with the types it depends on. Every comparison, switch case and room-average lookup should use the members that the enums now define, so the project builds again. Each decision about standard, task, function and setting must keep its current meaning: which room data is read, how many curves result, and when room correction is skipped.

The calculation routine branches on many enum values. These include the supported standard (SuppStd), the task (SuppTask), the measurement function used as a key into BAPostProcessing.RoomAverage (SuppFunc), the airborne and facade formulas, and setup enums such as OffOn, ReferenceCurveIncrement, SimmultaneousSeparate, GeneratorType, EnsembleAveraging and ModelMode. Each of these is referenced by an older member name, such as SuppStd.ISO10140, SuppTask.FacadeSoundInsulation, SuppFunc.NTone, ISO16283Common, ReferenceCurveIncrement.TenthDb or ModelMode.Measurement. The neighbouring files that change alongside this one use SuppFunc.L1, L2, B2 and T2 and SuppTask.Airborne. So the enums probably define the newer names, and this file has to follow them.

The correspondence is not just spelling. In the room-average setup the hashtable gets RoomAverageLeq objects under L1, L2 and B2, and a RoomAverageRT under T2. That tells me the source room (formerly NTone) is L1, the receiver room (formerly ISO16283Common) is L2, and the reverberation room correction is T2. The per-source average function excluded in the per-source parameter loop becomes B2. Getting these keys right matters. If a key is missing, the Hashtable returns null and the following call fails. If the key is right but the entry is the other kind, the cast to RoomAverageLeq or RoomAverageRT throws.

For standards, I map ISO10140 to SuppStd.ISO, ISO10140R to NEN, and ISO10140Multitone to NEN2006. The multi-curve condition has to keep its exact shape. ISO with the airborne task, or NEN, or NEN2006 when the task is not impact, takes NoOfLevelSources curves, and everything else stays at one. The impact branch still rounds to 0.1 for ISO, reads per source for NEN, and averages otherwise. Most other names map one to one: SuppTask.Airborne, Facade, Impact, OffOn.on, EnsembleAveraging.on, SimmultaneousSeparate.Separately and ModelMode.Instrument. GeneratorType.Multitone becomes Internal, which I need to confirm against the enum's meaning because it decides SeparateIsolationForWideNarrowBand. The formulas that skip room correction become Airb_Formula.D and NR, and Facade_Formula Dls2m, Dtr2m and OILR. I should confirm these against the definitions, since a wrong choice quietly changes whether TOREL and the test flags are used.

ReferenceCurveIncrement is the subtle one. TenthDb becomes OneTenthDB, keeping the increment of 10 and setting REFCURVEINCREMENTTENTHDB in UpdateRefCurveIncrementStatus. HundrethDb becomes OneDB, keeping 100 and clearing that flag. The guard that skips this for the NEN-family standards must list NEN2006 and NEN.

I am renaming references only, not restructuring the logic, because the branches and their order already encode the behaviour that should survive. Several comments still mention ISO10140, ISO16283Common and NTone. They should probably be reworded to the new names so they do not mislead, and the other files that change together need the same consistency check.

Tests should pin down a few things. The curve count per standard and task should be checked, along with the impact path reading only L2. T2 should resolve to a RoomAverageRT with ensemble averaging on and off. The set of formulas that suppress room correction should be covered, as should the tenth-dB status flag for ISO and its absence for NEN and NEN2006. SaveRoomParameters should record only in Instrument mode.